When several apply-commit callbacks for the same transaction finish concurrently, the completion handling can run more than once, or be skipped entirely. The completion tasks and the power-event notification should fire exactly once, when the last pending item is accounted for.

Right now the callback takes the lock on the transaction, decrements the pending count for its item and records the success or failure values. Then it releases the lock and only afterward reads transaction.IsPending to decide whether to run _IfTransactionCompleteTasks and notify the power-event switcher. That read is outside the lock. If two callbacks finish close together, both can see IsPending as false after both decrements, so completion runs twice. A read without the lock can also see stale state and miss completion.

I'll capture the result inside the lock, in a local flag set to the negation of IsPending right after the bookkeeping. Then I branch on that flag after the lock is released. Each callback then acts on the state its own decrement produced. Only the one whose decrement empties the transaction sees completion, assuming the decrements happen only under this lock, which still needs a look. I'm keeping the completion work outside the lock, as it is now, so _IfTransactionCompleteTasks and the notifier don't run while holding the transaction lock. A test should fire many concurrent callbacks for one transaction and assert that the completion tasks run exactly once.